The course center service's write calls (exiting a course, joining a course, the manager join, and cloning a course) never check the server's answer. If the server refuses an exit or a join, the call still finishes as though it worked. A failed clone goes on to parse whatever error body comes back, so the caller gets a JSON error, a junk result, or null. Callers cannot tell a refusal from a success. These calls should fail with an HTTP error when the server rejects them, the same way the read calls in this service already do.

Right now ExitCourse, JoinCourse and ManagerJoinCourse send a POST with httpClient.PostAsync, store the response in a local, and drop it. Only transport failures come back to the caller. A non-success status finishes the task normally. CloneCourse is worse. It reads the content and passes it to JsonConvert.DeserializeObject<CloneResult> whatever the status is, so an error page turns into a JSON exception, an empty body turns into null, and some bodies might even deserialize into a misleading object. The comments on these methods already admit the gap. The reads above them use GetStringAsync, which throws on a bad status, so the writes are the ones that differ.

The smallest fix that matches the reads is to call EnsureSuccessStatusCode on each response right after the post. The failure then shows up as an HttpRequestException, the same type the reads raise. I could instead return a bool or some result object, but that changes the interface and every caller, and it hides failures that the current callers probably don't check anyway. An exception type that matches the reads is easier to handle the same way everywhere. For CloneCourse the check has to run before reading and deserializing the body, so an error body never reaches the deserializer. On a success status the current behaviour stays, including null when the body is empty. I'll update the comments so they describe the new behaviour.

Callers of these four methods may now see exceptions they didn't get before. I should look at whether the UI paths that call them catch failures, and I'm inferring that some probably don't. The existing test that expects a JsonException when teacher1 clones c1 must change to expect HttpRequestException exactly. That test should pin down that the refused clone fails on its status and not during parsing, and that the course is left unchanged afterwards (it still has two topics).